The Z API controller class in ObvoVo.Controller spells out fully qualified framework type names throughout its public method signatures and return statements: System.Data.DataRow, System.Data.DataTable, System.Collections.Generic.List and IEnumerable. This makes the signatures long and noisy, and it does not match the style of the rest of the controller code, which is being tidied at the same time. The wanted outcome is a cleaner file with short type names. Method names, parameters, return types and runtime behaviour must stay exactly the same, so no caller has to change.

Today the class already imports NLog and System.Linq and aliases ZScript, but every use of the data and collection types is fully qualified. That covers GetPatientByPatientNumber, GetPatientsByNHCode, both GetScriptsByPatNum overloads, GetDoctorByPatientNumber, ZApiBatchDispensing, GetScriptIds and GetScriptsByScriptNumbers, plus the empty-list fallbacks returned when the token is missing or the Z API login fails. None of this is wrong. It is clutter, and it is out of step with the cleanup running across the other controller files, where redundant qualifiers, needless string.Format calls, unused locals and stray returns are being dropped.

I'll add using directives for System.Collections.Generic and System.Data at the top. Then I'll shorten each qualified reference to DataRow, DataTable, List<T> and IEnumerable<T>. Another way would be type aliases like the existing ZScript one, but aliases are meant for resolving conflicts. Nothing here conflicts, so plain namespace imports are the idiomatic choice. I'm also leaving the ZService.Manager.* calls qualified on purpose. They point to project managers in another namespace, and importing that namespace is a separate decision that doesn't fit a pure type-name tidy-up.

The edge case to check is name ambiguity. Importing System.Data brings in many types: DataRow, DataTable, DataSet, DbType, CommandType and others. If the file or the ZService model namespaces define any type with one of those short names, a reference could become ambiguous or silently bind to a different type. The ZScript alias points at ZService.Model.ZScript, not the whole namespace, so that alias alone doesn't add conflicts. I still need to confirm that nothing else in scope, including ObvoVo.Controller itself, declares a DataRow, DataTable, List or IEnumerable. A clean compile is the real proof, because an ambiguity shows up as an error rather than a runtime difference.

Nothing outside the file needs to change. The public signatures compile to the same metadata types, so callers that pass List<long> or consume DataTable results are unaffected. The generic types and the empty-list returns keep the same element types: a List<string> in GetScriptIds and a List<ZScript> in GetScriptsByScriptNumbers. The token checks, the error logging and the manager calls stay as they are.

Since behaviour is meant to be unchanged, a new unit test isn't really the point. What matters is that the project builds without ambiguity errors and that any existing tests around this controller still pass. If I wanted something pinned down, a reflection check that the public method return and parameter types are still System.Data.DataRow, System.Data.DataTable and System.Collections.Generic.List/IEnumerable would confirm the signature surface didn't drift.